The MoneyGames class carries clutter that makes it hard to read and review. There are casts that add nothing, temporary variables used once, and locals in the cash-out status method whose names mislead. `base2` actually holds a quest status code. `date` holds an interval in hours. The 20-day branch names its config variable as if it were the day-2 one. I want this tidied so the code says what it means, and nothing should change for players: same windows, same rewards, same progress fraction, same countdown and level texts.

The cash-out status method is the worst of it. It declares `base2` and `date`, then fills them in one of three branches: the first-day branch, the `playDay >= 20` branch and the base branch. `base2` gets the return value of `CheckTixianNextDayQuest`, `CheckTixian2030` or `CheckTixianBaseQuest`. The code then compares it with 2 to show a countdown and with 3 to show how many levels are missing, so it is a status code, not a "base". `date` is parsed from `RequireInterval` and multiplied by 3600 to get seconds, so it is a count of hours. I'll rename them `status` and `intervalHours`. In the 20-day branch the local is called `newPlayerD2CashOut` even though its type is `NewPlayerD20CashOut`. It is easy to misread as the day-2 config, so it becomes `newPlayerD20CashOut`. The renames are purely local. Every read and write inside the method has to move with them, including the countdown expression and the two status comparisons.

Elsewhere the noise is smaller. Two call sites cast `UIManager.Get().show(UIName.UIHongBaoOpen)` to `UnityEngine.Component`: the level red-packet path and `LingquOnlineHongbao`. I'll drop the cast. That only compiles if `show` already returns `Component` or something derived from it, which is probably the case, and the compiler will tell me. If it returns `object`, the cast has to stay. The rest of each block then calls `GetComponent<UIHongBaoOpen>()` on `window` as before.

There are also a few one-use temporaries to fold in. `choose1` becomes a direct `choose.Split('|')` passed to `MoneyUtil.RandomSimple`. `GetActivity14DaysConfig` can return the `ReadConfigs` result directly. The gold branch copies `earnings` into a `float value` just to pass it to `SendAward`, and that one needs a little care. The original assignment shows that `earnings` converts implicitly to float. Passing it straight in is only equivalent if `SendAward` has no overload that would be picked differently for the original type of `earnings`. I'll check the signatures of `MoneyAwardManager.SendAward` before relying on this.

In the level-part progress, `(float)` is applied to `level_part` before dividing by `float.Parse(levelConfig.lv_part)`. The right operand is already a float, so the left one is promoted anyway and the division stays floating-point. Removing the cast does not turn it into integer division. The comment's example, 3 of 4 giving 0.75, still holds.

I considered going further in the cash-out method, for example pulling the three branches into a shared config shape or turning the 2/3 status codes into named values. That would reach into the `CheckTixian*` helpers and the config types, which other code probably shares, and this pass is meant to change no behaviour. So the literals 2 and 3 stay as they are, with better-named variables around them. I'll also leave the Chinese UI strings and the debug logs alone.

This is a refactor, so a test should pin down that nothing observable moves. For the status method, cover all three branches: first day, day 20 or later, and the base config. In each, check the `¥`-prefixed value, the countdown text when the status is 2 (for example a 24-hour interval with 20 hours gone showing about 4 hours), and the "levels needed" text when it is 3. A progress check should confirm that `info.part` comes out fractional, such as 0.75 for 3 of 4. It is also worth confirming that both red-packet windows still open and receive their callbacks.